Patching can install a file even when the downloaded copy doesn't match the patch manifest, such as a truncated download. It should refuse that file, report it as not patched, and leave the client's copy untouched. Other rough edges: moving a file into a client folder that doesn't exist yet fails; reading the server's key can come up short on a slow connection; and error.log entries lack the day and run together on one line.

Right now the install loop in the patching code only checks task.Result. That says whether the download finished, not whether the bytes are right. A short or altered file in TempPath is then moved straight over the client's copy. I'll compare CalculateHash of the temp file against manifest[path] in the same condition. A mismatch then takes the same path as a failed download, which probably reports "Couldn't patch '…'!". Checking here, just before the move, covers every source of a bad file at once. The comparison is an exact string equality, so CalculateHash and the manifest have to produce the same hash format.

When the move does happen, File.Move throws if the destination's folder is missing, which a new file in a new subfolder will hit. So I'll create the directory of the full destPath first. In authentication, ReadAsync may return fewer bytes than asked for, leaving the modulus or exponent partly zeroed. ReadExactlyAsync keeps reading until the buffer is full, or fails if the stream ends early. The realmlist HttpClient also gets disposed. LogLastError uses the "Y HH:mm:ss" format, which prints a literal "Y" instead of any date, and adds no newline. I'll switch it to an explicit yyyy-MM-dd HH:mm:ss stamp and end each entry with Environment.NewLine.

The test should point the patch server at a folder whose readme.txt is cut short of what its manifest names. It should then assert three things: PatchData returns false, exactly one error is reported, and readme.txt does not exist in ClientInstallLocation.